When a message is sent with the option to mark the chat read turned off, the background send step is skipped entirely, so the message never goes out. Sending should always happen, and only the mark-as-read step should depend on that option.

Right now the whole background thread that captures `LastKnownMessageId` into `prevId` and performs the send sits inside `if (needMakeRead)`. When the flag is false, the send never runs, yet `unsendMessages` has already been incremented. The flag is only meant to control the final `MakeContactRead(chatId)` call, which by design runs after both a successful send and a handled failure. So I will drop the outer condition and gate just that call. That way send and failure handling stay identical for both flag values. I will also update the comment to say the read marking depends on `needMakeRead`. A test should send with `needMakeRead` false and check that the message goes out and the chat is not marked read. With the flag true, the chat should still be marked read even when the send fails.

Separately, the block that updates a contact from an incoming chat and sender ID locks on `initLocker`. That block runs after initialization and changes contact state, so it probably belongs under `locker`, the lock I expect other contact updates use. I still need to confirm that, and that nothing there depends on `initLocker` ordering.